The report test for the wizard's control figures (CWizardCifrasControl) builds its wizard by inserting the Wizard and membership rows directly. A real wizard is created through EInicializarWizard, which also adds a default department. The test therefore checks a state no real user can reach, and its expected department count does not match what users see. I want the fixture to create the wizard the way the application does and the assertions to expect the real totals. That way the report is tested against the same data it runs on in production.

Today FillWizard writes everything by hand. It inserts an aspnet_Membership row linking user 'u-7' to company ABC, then a Wizard row with id 42 in state 'PEN'. It hangs every child table off that id: company names, the social-security register and its three files, three positions, a single department 'Ventas' with id 1, two people in it, and one payroll. The test calls FillWizard before logging in. It then asks CWizardCifrasControl for wizard "42" and expects one department. It also checks that an unknown wizard "99" gives Estatus 1, and that with DATOS_DEMO set the figures switch to the DEMO company with 1800 employees.

The problem is that this wizard skips the real initialization. EInicializarWizard creates department 1, SIN DEPARTAMENTO, for every new wizard. A hand-made wizard never gets it, so the report's department total is tested against data that can't occur. The hand-picked id 42 and the fake membership row also make the fixture depend on details the application would normally decide.

I'll have FillWizard take the session and call EInicializarWizard itself, with Mb_Epr_cod "ABC" and Username "ana", asserting that estatus is 0. The initializer needs a business group for the company, so I seed a GrupoEmpresarial row for ABC first. It probably refuses to start a wizard without one, though I still need to check which tables it reads. I drop the membership and Wizard inserts, on the assumption that the initializer and the user that AddUser creates cover what they used to provide. I'm not keeping the manual inserts alongside the call, because that would just create two competing sources of truth. Because the call needs a session, the login moves ahead of FillWizard in the test.

The first wizard created is wizard 1, so every child row changes its WizardId from 42 to 1, and the test queries wizard "1". Department id 1 now belongs to SIN DEPARTAMENTO, so Ventas has to move to id 2 to avoid a key clash. Both people must then point at department 2, with WizardPersonaDepWizId set to 1. The RazonSocial and BFDescarga rows are not tied to the wizard id and stay as they are.

The expected totals keep their order: company names, registers, SUA, EMA, EBA, positions, departments, employees, payrolls, downloaded company names. Only the department count changes, from 1 to 2, since the report now sees both SIN DEPARTAMENTO and Ventas. Everything else stays the same: two company names, one register, one SUA and two EMA files, no EBA, three positions, two employees, one payroll, and one downloaded company name. Wizard "99" should still give Estatus 1. The DEMO branch should still report 1800 employees under "DEMO", now reached through wizard "1".

This matches a wider move in the test suite: tests stop seeding system variables and folders by hand and rely on what the application ships with or creates itself. The test should pin down three things. The initializer succeeds for a company that has a business group. Its default department counts toward TotalDepartamentos. The rest of the figures and the DEMO override behave exactly as before.